The media view only reacts to file lists being dragged onto it. When another control drags a value as a `DragValueSetData` object, the view shows no drop effect and ignores the drop. A form that hosts the view has no way to accept such a value or act on it. The host should be told when a value is dragged over or dropped on the view, should choose the drop effect itself, and should receive the value on drop. File drops must keep working as they do now. The error overlay must also still offer the codec-install click for the service's "no codec" error.

Today `View_DragOver` sets an effect only for the file-list case, and `View_DragDrop` collects the loadable files and passes them to `MediaBinService.AddMediaRange`. Any other data format falls through, so the effect stays at none. The view itself cannot know what a dragged value means: it might be a clip, a parameter, or something only the host understands. Hard-coding a meaning here would be wrong. Instead I give each handler an `else if` branch for `DragValueSetData` that raises an event, and the host decides what happens.

I use one event for drag-over and one for drop. Both carry an args object holding the dragged `DragValueSetData` and a settable `Effect`, which starts at `DragDropEffects.None`. A single private helper builds the args, calls whichever handler was passed in, and returns the effect, which is then assigned to `e.Effect`. This keeps the over and drop paths identical. With no subscriber, the result is none, which matches today's behaviour. Checking `GetDataPresent(typeof(DragValueSetData))` first makes the cast in the helper valid. Because the branch sits after the file check, a drag that offers a file list still takes the file path.

Separately, the error extension value the overlay tests against is now `NoCodec` in `MediaServiceComponent.ErrorExtensionType`, replacing `InstallCodecs`. I still need to confirm that rename in the service so that `OverlayClick_InstallRecommendedCodecs` stays wired to the right error and the code compiles.

Tests should pin down these cases:
- A value drag with no subscriber yields none.
- A subscriber that sets Copy yields Copy on both drag-over and drop.
- The drop event receives the same data instance that was dragged.
- File drops still reach `AddMediaRange`.
- The overlay gets its click handler only for the no-codec error.